The game-setup screen has no test for buying a power-up without enough currency. When a player on the "Bubble" power-up presses the stamps buy button without enough stamps, a "You do not have enough to buy this." popup should appear. The other buy button should then open the wings shop, and after buying wings there and closing the shop, the power-up should be bought: the setup screen's wings count drops and the stock shows one. I want a test that pins this down, using the same shop purchase the mission-unlock test already makes, so both flows stay covered.

The mission-unlock test buys wings inline. It approves the next purchase with `Unibiller.TestOnlyApproveNextPurchase` for `wings_package_small`, clicks `r_BtnBuy_wings_package_small`, checks that the shop's `r_TxtWings` reads "100", then clicks `r_BtnClose` and waits. The power-up test needs the same steps, and I don't want two copies of the order JSON and clicks drifting apart. So I'll move them into a small helper, buy the wings and close the shop, and call it from both tests. A comment will say that the shop the game set-up opened sells 100 wings.

One thing gives way: the mid-purchase assertion on `IapShopPopup(Clone)/r_StandAloneInterface/r_TxtWings "100"`. It fits the mission test but not a helper shared by both. The mission test still proves the purchase worked by checking that the mission is no longer locked and plays. I'll run the helper's steps straight through without that check. I could pass a flag to keep it, but the later assertions in each test already show the wings arrived.

The new test starts at the main menu, moves the carousel left, opens `ams`, then `collectStamps`, then `r_BtnNext`. It asserts that the choice title is "Bubble", so a carousel or ordering change fails loudly instead of silently buying some other item. It clicks `r_BtnBuyStamps` and checks the `ChoicePopup` message text. It dismisses that with `r_Btn_Ok`, then clicks `r_BtnBuyPins`, which should open the shop, and calls the helper.

After the shop closes, the screen should show `GameSetupGuiState/r_TxtDiamonds "92"` and `r_StockHolder/r_TxtAmount "1"`. The "92" is probably the 100 bought wings less the power-up's price, which I should confirm against the game data. Asserting the exact balance, and not just that one is present, pins down two things: the purchase is finished automatically once the shop closes, and it is charged exactly once. The stock count of one guards against a double buy.